The train and pathfinder APIs that the planning code leans on have opaque names. Train has two accessors: one returns the head position, which is a Vector3 used for distances, tiles and X progress. The other returns the train's class or kind, which is fed into the biome checks. The pathfinder's search method is overloaded under one short name, and it covers two different searches: one to a fixed point and one to the first tile that satisfies a predicate. Every call site is hard to read and easy to misuse. These should get descriptive names that say what each one does, with behaviour unchanged everywhere.

Today the route planner calls `this.train.aI()` or `currentTrain.aI()` whenever it needs the train's head position. It does that to measure distance to cargo against `resourceRange`, to pick a tile for `MoveToTask`, and to seed `search.startPosition`. It calls `this.train.aJ()` to get a `Contracts.Kind`, which goes into `BiomeExtensions.IsNatural` and `IsWalkable` or is compared with `Kind.Option8`. Pathfinding goes through `routeMap.Pathfinder.A(...)` in two shapes. In one, the third argument is a concrete `Vector3` target: the junction walk, `CanReachTrack`, and the layout and slow-route passes. In the other, it is a `Func<GridPoint2, bool>` goal test, with an optional cost function: the route-tile search, bridge search, suggestion and cost searches, and `HasReachableBridgeSite`. Nothing about the names tells a reader which is which. The surrounding comments already have to explain details such as "walked to directly, at most 25 steps", and that shows how much the call sites lean on prose.

The need is purely readability and maintainability. The logic itself is fine. So I want a mechanical rename with no change in arguments or control flow. The head-position accessor becomes `GetHeadPosition`, and the kind accessor becomes `GetTrainClass`. The two pathfinder overloads get separate names: `FindPathWithinLimit` for the fixed-target form and `FindPathToPredicate` for the predicate form. Splitting them by name matters more than just picking a better single name. The predicate and point searches differ in meaning: the predicate search stops at the first accepting tile, and its side effects, like `TestRouteTile` overwriting `foundObject`, are part of how callers read the result. A distinct name makes that contract visible where the call is made.

I considered keeping the old short names as thin forwarding wrappers so callers could migrate gradually. I'd rather not. Two names for the same thing invite drift, and every caller is in this project anyway, so a full sweep is feasible. Another option is to keep one overloaded name and only rename it. That would still hide at each call whether a point or a predicate is being passed, especially where the cost argument is `null`.

The rename has to reach every caller, not only this planner. Other files use the head position for versus-race progress and tie detection, camera placement, the minimap dot, finish-line checks and free-tile lookup. Others use the class for layer selection, seed logic and draft mode. There are a couple of statement-only calls whose result is discarded, such as `ActiveBolt.aI();` and `GetTarget().aJ();`. I'll rename them in place and not touch their semantics; whether they are needed at all deserves a separate look. I also need to check the definitions on the train and pathfinder types and any other call sites beyond the ones I've listed.

Edge cases are mostly about overload resolution. Each pathfinder call must land on the right new name. The point form gets `FindPathWithinLimit`. That includes the layout calls that pass a cost function with a `-1` limit, so the name doesn't mean a positive limit is always given. Every predicate call gets `FindPathToPredicate`. If a call were mapped wrongly, the compiler would catch it because the third argument's type differs. Integer arguments such as 25, 30, 45 and the trailing booleans must pass through exactly as they are.

For verification, a successful build of the whole solution is the main check, since any missed rename fails to compile. Beyond that, the existing planner and race behaviour should be unchanged. A test should pin down this: for a fixed map, the predicate search still returns the same path and `foundObject`, and `CanReachTrack` still gives the same answer for a track just inside and just outside its step limit.